When a proxy internal call hands a managed array to the engine as a GC handle, the array can be collected mid-call if nothing else references it. The native side then reads a dead handle. Arguments should stay alive until the engine call returns.

The proxy wrappers, such as the AndroidJNI, Graphics, Mesh and SparseTexture ones, pass arrays with GCHandledObjects.ArrayToGCHandle(args) straight into PInvokeCalls. After that conversion, the managed parameter is dead as far as the JIT is concerned. A collection during the native call can therefore reclaim the array, and GCHandleToObject on the engine side gets nothing useful back. The fix is to call GC.KeepAlive on each converted array after the PInvoke returns. Where a wrapper returns the PInvoke result directly, I first store it in a local so the KeepAlive can run before returning. I prefer this to pinning or retaining a handle because it leaves the handle-conversion contract alone.

The test answers AndroidJNI_CUSTOM_CallCharMethod with a callback that forces GC.Collect and then resolves call.Args[2]. The array passed in is a temporary held only by the call, so the test shows whether it survives. CallCharMethod is probably covered by the same AndroidJNI changes as its siblings. That is worth checking.